Switching the app's language does not change the displayed strings. Open screens refresh their bindings, but the text still comes from the old resource source and culture. Changing the language should update every bound string to the chosen culture right away.

LocalizedStrings holds a static resourceLoader created as a Windows.ApplicationModel.Resources.ResourceLoader. That is a UWP API. The namespaces nearby are QuranWindows.UserControls with flowDocumentScrollViewer, so this is probably a desktop WPF app, where .resx resources are read through Properties.Resources.ResourceManager. ChangeCulture only raises PropertyChanged for LocalizedResources. Bindings re-read their values, but nothing sets the culture those lookups use, so they come back in the same language.

I'll make resourceLoader the project's ResourceManager and have ChangeCulture set CultureInfo.CurrentUICulture from cultureName before raising the notification. The lookups then resolve against the new culture. The other option is passing a culture to every lookup, which would spread the culture through all the accessors. Setting the UI culture keeps that in one place.

Some things still need a look. GetCultureInfo throws on an unknown culture name. The accessors that call resourceLoader may use ResourceLoader's GetString and need to move to the ResourceManager equivalent. Fallback to neutral resources matters for cultures without their own .resx. A test should change the culture and assert that a bound string switches language.